When the language is switched in Settings, the rest of the page updates, but the category list on the left keeps its old-language labels. It should follow the active language at once, the way every other label on the page does, with no reopening or restart.

Today the category list's item template builds each TextBlock by calling L.GetString("Settings_Cat_" + category) once. It falls back to the enum name when the result starts with '['. That string is fixed at creation, so nothing tells those TextBlocks that the language changed. The rest of the page probably tracks the language through resource lookups. I want each label to bind to the resource instead, through GetResourceObservable on the TextBlock itself. That way it re-reads whenever the application resources change, and it falls back to category.ToString() when the value is not a string. Binding this way also drops the '[' check and the Core.Abstractions using.

For the binding to fire, the localization service has to raise resource-change notifications. The service now fills a fresh ResourceDictionary and swaps it into MergedDictionaries, so the window gets one notification instead of one per string. A test should switch languages and check that a category label shows the new text, and that a key with no string in either language shows the enum name.